The charge multiplier is too generous: every path step that happens to match the final direction adds to it, even after the path bends. It should count only the unbroken straight run. Swapping sides also crashes when one party has no units, and should just work.

The multiplier method walks the path in `full` and adds 0.5f to `mul` whenever the step `full[k-1] - full[k-2]` equals `fwd`. It never stops at a mismatch, so a path that goes straight, turns, then lines up again collects bonus from steps outside the straight run. The intent is clearly a run length. I'll break out of the loop at the first step that differs from `fwd`. That keeps the base value and the per-step increment as they are. Filtering the steps any other way would still count segments that are not connected. A test should cover a bent path and check that the steps before the bend add nothing.

The side swap first calls `CommandUnselect`. It then gets both parties from `UnitManager.GetUnits` and runs `foreach` over each array. `GetUnits` probably returns null when a party is empty, and the loop then throws. I'll guard each loop with a null check. I won't change what `GetUnits` returns, because other callers may rely on it.